The JSON list property converters (string, integer, double, date and content-reference lists) still follow the old "indexer" conventions while the rest of the property-conversion layer is moving to a mapper model. They keep the indexer names, expose ToPublicAsync without any way to cancel, and are not marked as built-in system converters. When a content item is mapped, a cancellation request cannot reach the content-reference lookups and URL resolution these lists trigger. The list converters should match the new mapper contract, carry cancellation through every item they convert, and keep their current output unchanged.

Right now KnownJsonListIndexer derives from PropertyIndexer and overrides ToPublicAsync(property, mappingContext). It walks the stored list, skips null items, and turns each remaining item into its public form through a protected virtual ToPublicAsync hook. The default hook calls the synchronous ToPublic. A list that is missing or empty gives null instead of an empty list. Order is 100. The concrete classes cover string, integer, double and date lists, plus content-reference lists. The date list turns DateTime into DateTimeOffset through ToTimeStamp. The content-reference list delegates each item to ContentReferenceIndexer and replaces a null result with IndexedContentReference.Empty.

The base class is being replaced. There is a new abstract PropertyMapper<TPropertyType, TPublicType> whose typed override is MapToModelAsync(property, mappingContext, CancellationToken). ContentReferenceIndexer becomes ContentReferenceMapper, and its bare ContentReference overload is also named MapToModelAsync and takes a token. JsonIndexer and LinkItemCollectionIndexer are becoming JsonMapper and LinkItemCollectionMapper. The built-in mappers also implement ISystemPropertyMapper. This file still refers to PropertyIndexer and ContentReferenceIndexer, so it stops compiling unless it moves along with them. It is also the only route by which a token could reach the content load and PublicUrlResolver.ResolveAsync for reference lists.

I'll rename the abstract base to KnownJsonListMapper and have it derive from PropertyMapper and implement ISystemPropertyMapper. Its override becomes MapToModelAsync with a CancellationToken. I'll keep the per-item hook as a protected virtual method and add the token to its signature, so the content-reference subclass can pass it on to _contentReferenceMapper.MapToModelAsync. I thought about renaming the hook to MapToModelAsync as well. That would put a protected per-item overload next to the public per-property one with the same name, which makes overload resolution harder to read and gains nothing. Keeping ToPublicAsync for the item-level step makes the split clearer. Each concrete class just gets the Mapper suffix. The synchronous ToPublic stays as it is, because the primitive conversions have nothing to cancel.

The behaviour has to stay exactly the same. Missing and empty lists still give null. Null items are still dropped, so [a, null, b] gives [a, b]. Order stays at 100, which matters because CanMap in the new base uses IsAssignableTo and can match derived types. The higher order lets these specific list mappers win over more general ones. Because a null mapping result in the content-reference list still becomes IndexedContentReference.Empty, output positions keep lining up with the non-null stored items. I will only pass the token through and not check it in the loop. Cancellation then surfaces wherever the downstream calls honour it, and the existing semantics stay intact.

Other things need updating alongside this. The DI registrations for these five classes probably use the old names and need the new ones. Anything that discovers mappers through ISystemPropertyMapper should now pick these up. Any tests that construct JsonContentReferenceListIndexer or call ToPublicAsync need migrating. I also need to check that the namespace still needs the using for EPiServer.DataAbstraction and the extensions, and add System.Threading.

Tests should pin down several things. Null versus empty lists both map to null. Null entries are removed from string and integer lists. Date conversion matches ToTimeStamp. The reference list yields Empty for references the mapper cannot resolve and keeps its length equal to the non-null input count. The token passed to MapToModelAsync should reach ContentReferenceMapper, and from there the URL resolver, which can be checked with a substituted resolver. CanMap and Order should still select these mappers for the specialized list property types.